Animations played through the simple animator cannot be waited on: the caller only learns whether the key existed, so UI sequences cannot chain steps after an animation ends. Also, a default forward play ends on the wrong pose. Both should be fixed.

Right now `PlayAnimation` looks up the clip, starts `PlaySimpleAnimation` with `StartCoroutine`, throws the returned `Coroutine` away and reports only a bool. UI flows need to yield on a clip before the next step starts. I could change the return type to `Coroutine`, but existing callers rely on the bool. Instead I keep the signature and store the handle in a protected `lastAnimation` field, so a UI subclass can return it. The field is overwritten on each successful call and is not updated for an unknown key. A wrapper must therefore read it right after a successful call and return null otherwise.

The final sample is inverted. With `playbackMode` true (probably forward, and the default), it lands on 0 and snaps back to the first frame. In reverse it lands on `clip.length`. The ternary must be swapped. The `MovementEffects` using is probably unused here, so I drop it. Tests should check that each mode ends on the correct end pose, that yielding on the handle waits for the clip to finish, and that an unknown key returns false.